The helper that turns a list of business entities into a DataTable loses data without any error. Entities whose properties are null, or whose types are nullable, never show up as rows. Rows can also end up with no link back to their entity, so edits made in the grid are never applied. Every failure while building the table is hidden. The object also can't be serialized because of what it holds internally. I want every entity to produce a row, edits to reach the right entity every time, real errors to reach the caller, and serialization to work.

Today CreateDataRow builds a row from the selected properties of each entity and adds it to dataTable. It then records the entity in objectHashMap under the key rowToInsert.GetHashCode(). The whole body sits inside an empty catch. dataTable_RowChanged looks the entity up again through GetObject with e.Row.GetHashCode(), and calls UpdateEntity when it finds one.

Several separate faults all end up in that empty catch. A hash code is not unique. When two rows collide, the Hashtable Add throws. The row is already in the table by then, but it has no entity, so later edits to it go nowhere. A null property value assigned straight to a cell also throws, because DataRow wants DBNull.Value rather than null, and that row is dropped. Nullable property types fail even earlier. CreateColumns passes objProperty.PropertyType straight to Columns.Add, and as I understand it DataTable columns do not accept Nullable<T>.

I will key objectHashMap by the DataRow object itself instead of by its hash code. DataRow probably does not override Equals, so the Hashtable compares by reference and two rows with the same hash code stay separate entries. The RowChanged handler will then look up e.Row directly. GetObject(Int32) is protected, so a derived class may call it. I will keep its signature and have it scan the entries for a key whose hash code matches. That is slower, and when hash codes collide it still just returns the first match, but existing callers keep working. For columns I will use Nullable.GetUnderlyingType, falling back to the declared type. For cell values I will substitute DBNull.Value for null. I am also removing the try/catch, so a bad property or a real failure reaches the caller instead of silently dropping a row. Callers of the populate path may now see exceptions they never saw before, and I still need to check how they handle that.

The class is probably marked serializable. A Hashtable whose keys are DataRows will probably break serialization, and so will whatever objects subscribe to EntityChanged. I will mark objectHashMap as non-serialized, and mark the event's backing field the same way with the field-targeted attribute. After deserialization the field initializer does not run, so objectHashMap would be null. The method that hooks RowChanged and calls PopulateData must therefore recreate it when it is null, before it fills the table.

Some edge cases stay as they are. RowChanged fires during Rows.Add, before the row has been mapped. The handler's ContainsKey check simply finds nothing for those early events, as the existing comment already says. The change-tracking list that grows on every row change is not touched. Its comment already says one entity can appear there more than once, and that stays true. dataTable is not marked non-serialized, and I am leaving it that way.

Tests should check that an entity with a nullable property gets a column of the underlying type. An entity with a null reference property should get a row holding DBNull. Editing any row should update exactly the entity it came from, even when many rows exist. A property getter that throws should now surface the exception. Finally, a serialize and deserialize round trip followed by repopulating should work, and edits after that should still reach the right entities.